The segment fragment in the guess screen decides input-method-specific behaviour by comparing the stored INPUT_METHOD argument against bare numbers such as 1 and 2. Nobody reading those checks can tell which input method is meant without looking up the enum, and the comments repeat the numbers. The file also carries casts that add nothing. I want these checks to read in terms of the named input methods (Pure and Insane) and the needless casts dropped, with the game behaving exactly as it does now. This keeps the code readable and keeps it from silently drifting if the enum changes.

Right now the fragment stores the selected input method in its arguments as an int under INPUT_METHOD. It then checks it in several places with literal comparisons: Equals(1) chooses the alpha_show/alpha_hide text-switch animations in view setup. Equals(2) comes up three times: in the result-state handler, where marking is re-enabled and the segment is cleared; in the check that forces the correct value to be displayed; and in the empty-result branch, where the "0" text is skipped for that method. Yet the same newInstance method already sets ACTIVE_MARKING by comparing guessValue.Setup.SelectedInputMethod with GuessValueSetup.InputMethod.Insane. So the enum is available, and the file uses two styles for the same idea.

The cause is only readability and fragility. A literal 2 says nothing about which mode it means, and the comments ("numeric input method value 1", "input method 2") just restate the number. If the enum were ever reordered, these literals would quietly point at the wrong mode. The fix is to compare against (int)GuessBinarySharedLib.Model.GuessValueSetup.InputMethod.Pure and (int)...InputMethod.Insane, and to reword the nearby comments so they name the method.

I could instead read the argument back as the enum, by casting GetInt's result to InputMethod and comparing enums, or add a small helper. Casting the enum member to int at each comparison is the smallest step. It keeps the stored Bundle format as an int and leaves how INPUT_METHOD is written untouched. The full namespace path is long, but it matches how the file already refers to the enum. I'll keep that consistent and not introduce a using alias here.

The key edge case is behaviour preservation. The new comparisons are equivalent only if Pure's underlying value is 1 and Insane's is 2. I still need to check the enum definition in the shared library before relying on that. I also need to check that INPUT_METHOD is written as (int) of that same enum, so old and new agree. The default of 0 passed to GetInt stays as it is, so a missing argument matches neither method, as before. One comment near the display check still says "Input method 2"; I should reword it too, so no numeric reference survives.

Alongside this I'm dropping redundant casts. GetSuggestions receives segmentPosition without the (int) cast, which is probably fine because segmentPosition is probably already an int; I need to confirm the field type and the GetSuggestions signature so overload resolution doesn't change. The ((View)...) wrapper around FindViewById<LinearLayout>(...).Click is unnecessary because LinearLayout already exposes Click. The same kind of cleanup, removing casts around generic FindViewById<T> calls, is being done in RateUsFragment and in the ad-removal text loader. It makes sense to do them together.

For tests, I'd pin down that a fragment created with the Pure method gets the alpha show/hide animations and one with any other method does not. For Insane, entering the result state should set ACTIVE_MARKING back to true and clear the segment. The displayed value in the result should always be the correct one for Insane. The empty-result path should store "0" but not set the text switcher for Insane, and should set it for the others. A simple assertion that (int)InputMethod.Pure == 1 and (int)InputMethod.Insane == 2 would also guard the equivalence this refactor depends on.